The stats fields have misleading names. The field called TotalPowerUpsColected actually holds the best power-ups collected in one run, TotalCoinsColected holds the best coins in one run, and _TotalPowerUpsColected holds the real lifetime power-up total. The names should say what each field holds. Existing save files must still load the same values.

The stats panel fills text6 and text7 from StatsData.TotalCoinsColected and StatsData.TotalPowerUpsColected. In PlayerScript those fields only change when the current run's count beats them, so they are per-run records. The lifetime power-up counter, incremented on every pickup, lives in the underscore-prefixed _TotalPowerUpsColected, which text10 reads. I am renaming the fields to BestCoinsColected, BestPowerUpsColected and TotalPowerUpsColected. That means updating the panel, the pickup branches in PlayerScript, and the tests in MenuTests and LevelTests. The panel keeps the same mapping; only the names it reads change.

The one real risk is persistence. If Save and Load took the new field names as JSON keys, existing saves would load zeros, or the power-up record would land in the lifetime slot. So I keep the old key strings ("TotalPowerUpsColected", "TotalCoinsColected", "_TotalPowerUpsColected") and map them to the renamed fields, with a comment saying why. Tests should confirm that the panel shows records and lifetime totals in the right text fields, and that pickups update the best counts and the lifetime count separately.